The application's startup code no longer builds. Several types it relies on have been moved or renamed elsewhere in the solution: the REST modal-command scope and the application settings provider, the helper that registers the shared data folder in the TRIOS Windows library, and the app wrapper. The instrument-by-IP check now reports its failure flag through an output parameter instead of a by-reference one. Startup must compile against the new layout and behave exactly as before: same REST wiring, same library registration, same instrument verification.

At launch, before anything can raise a REST command, the code sets `RestApiModalCommandInterop.CreateModalCommandScope` to a lambda that builds a scope and passes the force flag through unchanged. It also sets `RestApiApplicationSettingsInterop.Provider`. Both still name `Selririx.RestApi` types, and those types now live under `Trios.Bqr.RestApi`. Registering `CommonApplicationData\Contoso\TRIOS\Data` in the TRIOS library calls `iJeffHelper.AddPathToTRIOSLibrary`. That call now belongs to the static `CalroVex.Utils.iElsavexHelper`, which keeps the same argument order: path, a ref ask flag, owner, and addWithoutAsking. I plan to fully qualify the new names instead of adding another using. Full names keep the interop wiring obvious and avoid clashes with similarly named types.

The library call passes null for the owner and true for addWithoutAsking. By the helper's own logic, the user is never prompted. The path is added only when the folder exists and Windows is 6.1 or later; otherwise the call quietly returns false. Startup ignores the return value, so a missing data folder stays harmless. The hasAddedLibraryPath flag starts as false, and the helper only ever sets its ask parameter to false, so the flag cannot flip during startup.

`QuadaRio.ConnectionHelper.VerifyInstrumentInfoByIp` takes its flag with `out` now, so both call sites must change. In the command-line path, `connectionFailed` is initialised to false just before the call. That initial value becomes dead but does no harm, and the check `instInfo != null && !connectionFailed` reads exactly as before. The second call passes `devRegistered`. With `out`, whatever that variable held beforehand is no longer visible to the callee and is always overwritten. I still need to check that nothing after the call depended on an earlier value of `devRegistered` surviving a call that failed to assign it. That variable also keeps whatever value it held earlier on the branch where `showForm` is true, so any later read there still sees that earlier value.

I also need `using Trios.Bqr.ModalDialogDefaultResult`, which the modal-dialog handling needs now. That namespace probably brings in its own `AppDefaults`, so I am adding an alias that pins `AppDefaults` to `CalroVex.Common.Guardian.AppDefaults`. The existing references then keep meaning what they meant. Elsewhere, `EuphylliaAppWrap` has moved into the `Trios` namespace, and references such as the geometry-enablement checks in the document tabs need `Trios.EuphylliaAppWrap`. This file already sits in `namespace Trios`, so its unqualified uses should resolve once the old type is gone. I should still confirm that no stray `CalroVex.Utils.EuphylliaAppWrap` reference remains.

A test should confirm three things. First, after startup the scope factory returns a `Trios.Bqr.RestApi.RestApiModalCommandScope` carrying the requested force value, and the provider is the `Trios.Bqr.RestApi` settings provider. Second, an existing data folder ends up in `TRIOS.library-ms` without a prompt. Third, an unreachable IP address yields a null `instInfo` with the failure flag set.